With the in-memory provider, the DbContext is a singleton that every request shares, while SQL Server gives each request its own. State tracked in one request can leak into the next. The test host also has to switch off service-provider validation to start at all. The in-memory provider should behave like the others, with one context per request.

Right now ProviderActions registers the SQL Server context with scoped lifetimes for both the context and its options. The in-memory context is registered as a singleton, but its options stay scoped. A singleton that depends on scoped options is the captive-dependency shape, which scope validation rejects. That is probably why the ApiFactory disables ValidateOnBuild. It also means one ChangeTracker is shared across requests, which is probably why DataModule clears the tracker after undoing a transaction. I'll register the in-memory context as Scoped/Scoped, the same as SQL Server. The named in-memory store still holds the data across contexts, so persistence between requests doesn't depend on the context being a singleton.

The other registration file needs the same fix. There I'll drop the Singleton argument so the default scoped lifetime applies, and reword the comments. Once each request gets a fresh context, the ChangeTracker.Clear() in DataModule can go. The ApiFactory override can go too, so the tests run with default validation. A test should check that the API host builds with validation on. It should also check that data saved in one request is visible in the next, while entities that are tracked but unsaved do not carry over.